The layout scaling code for the settings tab stores its intermediate values in variables named temp1 and temp2. These names give no hint that one holds a line count for XUnit and the other a column count for YUnit. That makes the sizing logic hard to read and easy to mix up. The values and the behaviour should stay exactly as they are.

The code reads the height and width of tpSettings. It divides the height by StandardTabHeight and then by 4.5, and the width by StandardTabWidth and then by 4. It passes the results to LayoutManager.MapLinesToPixel and MapColumnsToPixel to get XUnit and YUnit, and XUnit is raised to 4.0 when it falls below that. The problem is only that temp1 and temp2 hide what they mean. Anyone reading the code has to trace each one to its mapping call to learn that the first is measured in lines and the second in columns.

I am renaming them to xUnitLines and yUnitColumns. Each name then says which unit it feeds and in what measure. I am not folding the math into the mapping calls, because keeping the named intermediates helps when stepping through in a debugger. The arithmetic, the casts to float and the clamp stay as they are, so any existing check of XUnit and YUnit for a given tab size should give the same results.